Options loaded from saved settings do not stick: the dialog shows the stored checkbox states, but its fields keep their defaults, so other forms read the wrong values. The logging-tab line limit is never restored or saved. Applying options can also fail when the tree view is missing.

Today the options loader reads each key from appSettings. If a key is null, it falls back to the member default (m_AutosaveByChanges, in the case of SaveAsProjectname) and writes that back. It then sets the checkbox, but never assigns the value it read to m_AutosaveByChanges, m_AskOnDelete, m_MaxLinesLoggingTab and the rest. The members therefore stay at their defaults. Anything reading them probably gets stale values, and the save path, which writes those members back, can overwrite what the user stored. I will assign each value right after it is resolved. maskedTextBox1 is neither filled from settings nor saved. I will store its text under its own key, separate from the "1"/"0" flag, fall back to "1000" when that key is empty, and write it back on save.

On the main form, I also want to read the line limit through m_oOptions.GetMaxLinesLoggingTab(). An empty string should leave the current value alone. The target field m_GetMaxLinesLoggingTab has an unclear name, and I need to check that it really exists and is the field the logging tab reads. sdTree.SetOptions(dic) is called without a guard and will throw if the tree is not built yet, so I will null-check it. A test should cover a round trip: set checkboxes and a line count, save, reload, and confirm that both the members and the text box match.